When a player picks a scope in the Jetpack Party lobby, the "online in your class" and world counts don't include them. The counts are refreshed after their status goes online, but with numbers fetched before that. Choosing the class scope should show the player among those online, e.g. "1 online in your class".

Today the scope choice sets the request delegate to this lobby, calls UpdateMultiplayerStatus("online", statusScope) and joins the room. RequestSuccess handles both the earlier players-online request and the status update the same way: unless startingGame is set, it calls hud.RefreshPlayerCounts. So the status update's success only redraws counts from the last players-online fetch, which predates this player going online. The player is never counted.

I'll keep one delegate and track which reply is expected with a flag set just before the status update. When that reply succeeds, I clear the flag, set the delegate to this lobby again and call GetPlayersOnline. The next success then refreshes the HUD with counts that include this player. Clearing the flag first keeps it from looping. startingGame still wins and stops everything. If the status update fails, I expect no re-fetch; RequestError's handling still needs a look, and the flag probably should be cleared there too. A test should choose the class scope and wait for the room and for "1 online in your class", after first seeing "0 online in your class".